Skin selection should be remembered by each skin item itself, rather than by the skin panel writing one shared name string. After a reload, exactly the last picked skin should come back selected, and unlocking a skin through the alert should also pick it.

Right now PlayerSettingRW offers int and bool helpers plus a string getter and setter. The string pair exists only so SkinPanel can store the chosen skin's name under SelectedSkinKey, and so each GameSkinItemBase can compare that name in InitItem. That puts persistence in two places. I'm moving it into the item: it reads a per-skin bool keyed by its name and writes it back from onSelectionChanged.

Once that happens the string helpers have no callers, so I'm deleting them rather than leaving dead API. The int setter still calls Save, so the bool path keeps persisting immediately.

The edge case is deselection. I'm relying on onSelectionChanged firing with false when another skin takes over, which needs a check in CollectionItem. If it doesn't, two skins could both come back selected after a reload.

A test should pick one skin, then another, reload, and assert that only the second is selected.